The message parser used throughout the networking singleton can only be built from a whole reply string and always starts reading at the front. Some callers need to start parsing partway into a message, so the parser is being changed to take an explicit starting position when it is constructed. Every existing call site in the network class should keep reading from the very beginning exactly as it does now, so that login handling, alerts, queued replies and the inventory update behave the same after the parser's construction changes.

Net_ST creates MSG_paser objects from raw reply text in several places. SYSTEM_MESSAGE wraps the message for the alert receiver and for the last sender. The reply path builds parser_e when the queue is empty, to pick out unsolicited "MSG" replies and send them to G.Net with the code offset by 1000. It builds the main parser for a queued reply. The login case builds parser_i from parser.GetText(), skips six tokens, then builds one more parser from three joined tokens for Inven_DataUpdate. All of these use the one-argument constructor and read from the start.

The parser's constructor now takes a second argument, probably a starting position, so these one-argument calls no longer fit. The simplest fix that keeps behaviour the same is to pass 0 at every site. I am choosing that over adding an overload that defaults the position, because stating the start everywhere keeps a single constructor and makes each caller's intent visible. That only holds if 0 really means "the beginning" in the parser's new code, which I still need to check where the parser is defined. Other files that construct MSG_paser probably need the same edit, and I should search the whole project for them.

The login path needs care. parser_i is built from parser.GetText(). If GetText returns only the unread part instead of the full message, a start of 0 is still right relative to that string, but that depends on GetText, not on this change. The repacked "gem|gold|heart" string is new and small, so 0 is clearly correct there. Skip(6) and the NextToken calls should behave exactly as before, as long as position 0 means the first token and not an offset past it.

A test should feed a known reply through the empty-queue path and through a queued LOGIN reply. It should check that the first token is still read as the type, that the 1000-offset event code is unchanged, and that Inven_DataUpdate gets the same three values it got before.